The maximum lengths and counts used to validate trade requests are typed as bare numbers, repeated in many request classes. Order and new-order numbers and batch numbers allow 60 characters, batches allow 10,000 entries, and product names allow 100 characters. Each copy has to be kept in step by hand, and it is easy to change one and miss the others. These limits should be defined once and used everywhere. Merchants should see no change: the same values are accepted and rejected with the same error codes.

In the batch refund check, the literal 60 bounds `BatchNo`, `OrderNo` and `NewOrderNo` through `DataVerifier.isValidString`. The literal 10000 is the upper bound for both `TotalCount` and each detail's `SeqNo`. The same literals appear in the authorized-payment batch checks and the single-order checks. The agent batch check also uses 100 for `ProductName`. None of this is wrong today. The risk is drift, because nothing ties the copies together.

I'm moving these values into a shared `ILength` holder, adding any members it lacks: `ORDERID_LEN`, `BATCHNO_LEN`, `MAXSUMCOUNT` and `PRODUCT_NAME_LEN`. Then I replace each literal with the matching name. Order IDs and batch numbers both use 60 today, but they are different fields, so they get separate names and can change separately later. I considered a private const in each class, but that only moves the duplication somewhere else. Putting the limits on `DataVerifier` would mix field rules with the checking helpers.

The values have to stay exactly 60, 10000 and 100, and every comparison keeps its operator. `tTotalCount>MAXSUMCOUNT` and `tSeqNo>MAXSUMCOUNT` still accept 10000 and reject 10001. `dic.Count > MAXSUMCOUNT` in the batch classes behaves the same way. In the batch classes, the "超过最大限制" message now builds its number from the constant, so the text reads the same. In the refund check, the message "退款交易总笔数不能大于10000笔" still has 10000 written into the string. I'm not touching it here, but it is worth a look, because it would go stale if the constant ever changed. I also need to search the other request classes for any remaining 60, 10000 or 100 that mean the same limit. I'll leave alone numbers that only happen to match, such as the amount precision of 2.

Tests should cover the boundaries on both sides, so they catch a constant set to the wrong value. A `TotalCount` or `SeqNo` of 10000 passes and 10001 fails with code 1100 or 1101 respectively. A 60-character order or batch number passes and a 61-character one fails, assuming `isValidString` enforces a maximum length, which is probably the case. A 100-character product name passes and a 101-character one fails.